Link traversal in the live-objects query resolver is slow. Every time a query asks for the objects linked to a given object by a given valid link key, the resolver walks through every link it holds. Queries that follow links across many objects therefore slow down as the link count grows. Looking up linked objects should cost roughly the same no matter how many links exist. The results must stay the same as now: forward and reverse direction both handled, IDs and keys matched without regard to case, and no result when nothing matches.

GetLinkedObjectIDs currently works out the reverse key with ReverseKey, then scans all of mzLinks. A link whose ValidLinkKey equals the requested key and whose SourceObjectID equals the object adds its TargetObjectID. A link whose key equals the reversed key and whose TargetObjectID equals the object adds its SourceObjectID. All comparisons ignore case. The cost of each call grows with the number of links, and a query that walks links calls this once per object it visits. The links are loaded once in the constructor and nothing in this class appears to change them afterwards, so the lookup can be indexed once up front.

In the constructor, after mzLinks is filled, I will build a dictionary keyed by object ID and valid link key joined with a pipe. It will use StringComparer.OrdinalIgnoreCase, like mzItems does. For each link I will add two entries: the target under the source and the forward key, and the source under the target and the reversed key. A query for (object, key) then hits the same entries the old scan matched. A sorted or grouped structure over mzLinks is another option, but a flat dictionary with a composite string key is the simplest. The pipe separator only risks a collision if an object ID or key contains a pipe. The existing key formats probably don't, but I should check how IDs are produced.

Edge cases. A self-link where source equals target, with a key that reverses to itself, would add the object twice. The old loop, because of its ElseIf, added it only once, so I want to confirm whether such keys exist. Apart from that, the order of results within one key stays as before, because forward and reverse hits are still added per link in list order, interleaved as in a single pass. I think that is acceptable, but callers that depend on order should be looked at. The old code returned a fresh List that callers could change. Now I return the stored list through AsReadOnly, so a cached entry cannot be corrupted, and a new empty list when nothing matches. Any caller that modifies a non-empty result will now fail, so I need to check callers of IQueryResolver.GetLinkedObjectIDs.

Tests should cover these: forward lookup returns targets; lookup with the reversed key from the target returns sources; mixed-case IDs and keys still match; an unknown object or key returns an empty list; several links under the same key all come back.